The web login tests exercise only part of the title screen. The first test does not check that the title's backdrops survive the login, and it does not check that picking a server from the title's server list changes the current server and the title's label. The second test goes straight to the web connect entry point instead of taking the path a player takes. That path shows the terms of use when the token is invalid, and agreeing opens the connect panel. The tests should cover these real flows so that regressions there get caught.

Today the first web login test asserts the recommended server code, that the current server code is 1, and that the notice panel exists. It says nothing about the HUD backdrops, and it never touches server selection. I want it to assert that exactly two non-null entries remain in `mgr_gui.singleton._lst_hud_bg`, since the title's backdrops should stay.

I also want it to open the server list through the title's `on_select_server` and pick the second item in `_pl_sel_server._ui_server_lst._lst_item`. After that, the current server code should be 2 and the title's `_lbl_preserver` should read "2. server 2". That checks both the model and the label text, so the label format is now fixed by the test. If the list order or the label format changes, this test needs updating.

In the second test, calling `on_connect_web_server` directly skips the real trigger, and that shortcut could hide breakage in the terms-of-use step. Instead I keep the title's component and call `start_panel`. Then I feed `on_kakao_message("evt_token_invalid")`, find the `ui_panel_termsofuse` under the center anchor, and call `on_agree`. From there the existing wait for `_pl_nickname` and the `e_nickname_require` check stay as they are.

I'm assuming `start_panel` is what sets the title up to handle the message. I'm also assuming the terms panel is created synchronously under the center anchor, so `GetComponentInChildren` finds it without waiting a frame. Both still need a look against the panel code. This only changes the tests, so no production code has to change.